Every UI-only scene manager (Main, Map, Select, Dress, Photo) carries its own copy of the same setup: it marks the scene as owning UI, and it wires every ID button under the UI root to the scene's click and press handlers on init, then unwires them on cleanup. These copies already differ, since Select also takes the hidden buttons. Any fix has to be made five times. The wanted result is a single shared place for this wiring, with each scene's behaviour left as it is today.

Right now GamePhotoSceneManager derives directly from GameSceneManagerBase. It overrides InitSceneElementTypes only to OR in SceneElementType.UI. In InitUI it loops over mUiRootTrans.GetComponentsInChildren<GameUISpriteIDButton>() and hooks onWidgetClicked and onWidgetPressed to OnSpriteButtonClicked and OnSpriteButtonPressed. CleanUI runs the same loop to unhook them. Main, Map and Dress have the same code. Select's version differs only because it passes true, so the name popup's buttons, which may start hidden, get handlers too. I'll move all of this into one abstract base between GameSceneManagerBase and these managers, and have each scene derive from it.

I want the button lookup to be a virtual method rather than a flag. That lets Select override it to include inactive children, and the others keep the default active-only search. Order matters. The base InitUI wires the buttons before Photo looks up mBgController. In Photo's CleanUI, ClosePhoto now runs before the unwiring in base.CleanUI, where before it ran after. That should be harmless, but it needs a look. A test should confirm that Photo's buttons still reach the handlers, that handlers are not attached twice (so each click fires once), and that they are released on cleanup.